The workflow core's field lookup by name no longer builds cleanly. It has stale namespace imports, and it declares a local inside the fallback loop that clashes with an outer one. I want it to compile again, and a field stored under a different key must still be found.

The fallback branch walks FieldCollection, ordered so that entries with a value come first. It looks for a result whose FieldName matches fieldName even though it was stored under another key, the "Platt-Format" case, and it logs a warning when it finds one. Inside that loop, docField is declared again with var. An enclosing scope probably already has a docField, and C# rejects a local with the same name as one in an enclosing scope. The intent is almost certainly to fill that outer variable, so I assign it rather than rename the loop local. The two using directives for Recognition.V2 and Recognition.Serialization appear unused here, so I drop them, in line with the import cleanup elsewhere.

Assigning the outer variable on every pass means that if nothing matches, docField ends up holding the last entry visited instead of its earlier value. I still need to check how the code after the loop treats docField when no match is found. A test should show that a field stored under a different key is returned by its FieldName, and that a missing name does not come back as some unrelated field.